Reading SAML objects still goes through opaque helpers and an unnamed base field. In this Saml2 query class, the SessionIndex attribute and the cached signing document use names nobody can follow. Switch to the readable, shared attribute helper and document property already adopted elsewhere, so parsing and signing code reads consistently across the library.

This Saml2 query class currently reads SessionIndex as an attribute through c_c.c_c451aec8, a name whose purpose is unclear. Its signed-XML factory caches the generated document in base.a: it builds the XML once with GetXml, stores the element's OwnerDocument there, and hands that document to c_n. The neighbouring classes are moving to XmlUtil.GetAttributeValue and an OwnerDocument property, and AuthnStatement reads SessionIndex through that same helper. So I route this class through the same calls.

The caching behaviour has to stay as it is. I build only when OwnerDocument is null, then reuse it, so signing and checking still work on one DOM. The existing comment about later changes not reaching the cached document still holds. A test should check that a missing SessionIndex reads the same as before, and that two calls to the factory share one document. I still need to confirm that the base class exposes OwnerDocument as a settable property.